Validation and the lot screens fail in several ordinary cases. Typing text into a numeric characteristic, such as "abc" in a weight, raises no error. The validation panel for a lot type prints a bare "ERROR:" without saying which characteristic is wrong. The lot tree breaks when the top-level type is hidden and its subtypes have classes. Article listings break when the questionnaire has no price characteristic. Each case should give a clear result: a "must be numeric" message, errors labelled with their characteristic, the subtypes shown with their classes, and articles listed with an empty price.

In `negocioPropuesta.Validar`, the numeric branch checks decimal places and the allowed interval, but only when the value is actually a number. When it is not, the branch adds nothing. So "abc" in a numeric characteristic validates as if it were correct. I want an else there that adds a `stValidacion`, with the characteristic's `etiqueta` plus ": " as `sPROPIEDAD` and "El valor debe ser numérico" as `sVALOR`. The test puts "abc" in characteristic 2 and "10000" in characteristic 3 of lot 010100. It then joins `sPROPIEDAD + sVALOR` and checks two things: one error starts with "Peso" and mentions "numérico", and one starts with "Precio" and contains "intervalo entre 0,5 y 9999,99". That proves the text error is reported, and that the integer above the limit still hits the existing interval check.

The validation control builds its text with `string.Format("ERROR:", codigo, descripcion)`. The format string has no placeholders, so both arguments are silently dropped and every failing characteristic reads only "ERROR:". The fix is to put them in: "ERROR: Característica {0}-{1}:". To test it I validate lots 010100 and 010200 into one shared list. Then I build `itemListValidacionLote` for type 010000, host it in a real `Form` so the controls are created, and read the text of `gbContenido_Incidencias`. I expect both "ERROR: Característica 2-" and "ERROR: Característica 4-" there. Using two lots also checks that errors from one lot are not hidden when the other lot is the one named in the assertion.

In `negocioConcursoClases`, the search that places a lot in the tree goes down into `b.hijos.Any(...)` without checking for null. When type 010000 has `NO_MOSTRAR = 1`, its subtypes become the roots, and a grandchild level can be null. That probably explains the failure. The narrowest fix is a null guard on `b.hijos`. I prefer it to always creating empty child lists, because I have not yet checked whether other code tells leaves apart by a null `hijos`. The test hides 010000 and adds classes 010101 and 010201. It expects the roots to be 010100 and 010200 in that order, and 010201 to be the only child of the second root.

In the report mapper, the code looks up the price characteristic with `FirstOrDefault(a => a.Importegebac == 1)` and then calls `IndexOf` on its `Valor_Caracteristica`. If no characteristic matches, that value is probably null and the call throws. I add `DefaultIfEmpty(new stCaracteristicas(string.Empty, 1))` at the three places where this happens. I still need to check whether the list can be non-empty with no match, because then this guard would not apply. There is also an unrelated slip nearby. The code decides whether to load characteristics from the database by checking `Global_PROT_DEF_CUESTIONARIOS` for null, but the data it reads in the other branch is `Global_PROT_CARACTERISTICAS`, so the check should be on that. The test sets `IMPORTEGEBAC = 0` on every questionnaire. It then expects every article from `mapeadorArticulo.ObtenerArticulos` to have `PRECIO` equal to "", `ObtenerArticulosNiveles` to return 3 articles, and `ObtenerArticulo(codigo)` to return exactly one.

Elsewhere, the two copy-and-paste methods call `int.Parse` on the destination questionnaire, and one of them calls `articulosDestino.First()`, before the guard that returns `copiadoPegadoNoPosible`. I move both calls after the guard so empty or null input gets the intended result instead of an exception.

The export and import tests cover a separate path and sit in their own class. I only need to make sure the new usings, `negocio.Config`, `ViewModels`, `controles` and the repository namespace, resolve in this test file. The tree test edits `ClaseGlobal` directly, so it probably relies on per-test reset of that global state. That still needs a look.